The game's test files are labelled with internal job numbers such as J13, J27 and J28. These numbers appear as prefixes on test method names and in the header comments. Nobody reading the tests now knows what the numbers refer to, and they clutter the test runner's output.

The test names and comments should describe behaviour on their own, with no job codes. A failing test should then read as a plain sentence about what broke. The menu tests, the bonus/HUD tests and the other test files should all read the same way.

In the bonus and HUD test class, every test method name starts with a job tag, such as J13_ASwipeFromTheBonusPadFiresThePowerOfItsCircle, J27_TheBackgroundScrollsAndDayTurnsToNightAndBack and J28_TheBossBarFillsToTheBossHealth. The header comment also opens with "J13 bonus powers, J27 backgrounds and day/night, J28 HUD". The menu tests are partly different. Their method names already read as sentences, but the class comment lists "Jobs J2-J5, J23, J24", and the comments above individual tests start with "J2:", "J3:" and so on. The tags give a reader nothing. The part of each name after the tag already says what the test checks.

The cause is simple: the tags were a work-tracking scheme that leaked into the test code. I want the tests to describe themselves, so I'm dropping the prefix and keeping the rest of each name as it is. The header comment keeps its grouping but uses words: "Bonus powers, backgrounds and day/night, and the HUD." In the menu tests I'm removing the "Jobs …:" lead-in from the class comment. For each per-test comment, I strip the "Jn:" and capitalise the first remaining word, so "J3: chapters open…" becomes "Chapters open…".

I could have kept the grouping by moving the numbers into xUnit Trait attributes, or by splitting each class into one nested class per job. Both would keep something that no longer means anything. Traits would also change how the runner filters tests, and nobody asked for that. Renaming is the smallest change that reads well.

The renamed methods have to stay valid C# identifiers. Dropping a leading "J13_" leaves names that begin with a capital letter, so each stays a valid identifier. I still need to check that no two tests in a class end up with the same name once the prefixes are gone. For example, no J13 and J28 pair may have shared a suffix. In the lines I'm editing, every name is distinct. The Theory methods keep their InlineData rows and parameter lists unchanged, so the test cases themselves don't change. The comments inside the test bodies, such as "Grade 1 shows the shield's icon alone", don't mention jobs and stay as they are.

Other test files probably carry the same tags, so I'll search the test project for "J" followed by digits and an underscore or colon. Anything that refers to the old names also needs a look: runner filters, CI scripts or saved test playlists would break quietly if they select tests by the J-prefixed names. I don't know that any exist, but it's worth a grep before I finish. Helpers like StartLevel, Swipe and BootToMenu don't carry the tags and need no change.

There's no new behaviour to test. The check is that the suite still discovers the same number of tests and that they pass as before. Each renamed Fact and each Theory row should still appear, now under the plain name. A test that fails should report a name like TheMoneyDisplayShowsTheCoins, not one with a tag in front. If the discovered count drops, a rename has probably created a duplicate.